Pressing Delete on the FAT grid can crash the control. If no row is current when the user confirms, or the row's F_CONTROL cell holds a database null, the handler throws instead of finishing quietly. Deleting should do nothing when no row is selected, and should skip the amount adjustment when F_CONTROL is empty.

The Delete key handler asks for confirmation. On Yes, it goes straight to gridMain.CurrentRow.Cells["ID"] to build the DELETE against FAT. If CurrentRow is null, for example with an empty grid or no selection, that throws a NullReferenceException. The simplest guard is to require a non-null CurrentRow alongside the Yes answer. Then nothing runs, the DELETE included, and the rest of the block can keep reading cells from that row. Guarding only the later cell reads would still leave the ID access exposed.

The second problem is in the CH branch. It checks F_CONTROL only against null, but a bound grid cell for an empty database field probably holds DBNull.Value rather than null. Convert.ToInt32 on DBNull throws, so I add DBNull.Value to the condition; when it is DBNull, the add-back to another row's AMOUNT is skipped. A test should cover three cases: Delete confirmed with no current row does nothing and does not throw; a CH row with DBNull F_CONTROL is deleted without any AMOUNT update; a CH row with a valid F_CONTROL still adds its amount back.